The generated HL7 test messages print their timestamps on a 12-hour clock. An event at 1 PM comes out the same as one at 1 AM, and midnight shows as hour 12. This affects the message date/time, the message control ID, the admit date/time and the order transaction time. Receivers read these fields as 24-hour times, so afternoon events look like they happened in the morning. Two messages twelve hours apart with the same counter can also get the same control ID. All of these fields should carry true 24-hour times.

The builder formats `_eventDateTime` with "hh" in several places: MSH-7 with "yyyyMMddhhmmss.ff", the time part of the MSH-10 control ID, PV1-44 and ORC-9. "hh" is the 12-hour hour, which drops the AM/PM distinction. Hour 13 prints as 01, and hour 0 prints as 12. The comment above the MSH-7 line already notes this. HL7 timestamps are meant to be read on a 24-hour clock, so the values we send are wrong for half the day. In the control ID, the collision means two distinct events can produce the same `IHS-…` prefix plus counter.

The fix is to use "HH" in each of these four format strings and delete the comment about the 12-hour clock, since it no longer describes the code. I considered pulling the pattern into one shared constant so the fields cannot drift apart again. But the patterns differ, because MSH-7 carries ".ff" and the others do not. Fixing each call in place keeps the change small and easy to read. The comment about the control ID's five-digit counter padding is unrelated, and I keep it as it is.

A test should fix `_eventDateTime` at an afternoon time and assert that the formatted fields show that hour on the 24-hour clock. A time just after midnight should produce hour "00", not "12". It should also check that a morning time and an afternoon time twelve hours apart give different control IDs. How the event time can be set from a test still needs a look.